Storing Nothing into one of an entity's extra fields, the ones kept in the JSON `adicional` column, currently fails instead of saving. Callers need to be able to clear such a field, and the stored JSON should then record that key as null.

SetAdicional parses the existing `adicional` JSON, or starts an empty JObject, and sets the key with JToken.FromObject(Valor). It then serializes the object back into `adicional` and into Valores. JToken.FromObject throws when it is handed Nothing, so any property setter that passes a null value (for example, clearing a reference or a nullable) breaks. I'll special-case Nothing and store JValue.CreateNull, so the key stays in the JSON with an explicit null. The other option is to remove the key entirely. I prefer the explicit null because the getter side probably treats a missing key and a null the same way, and keeping the key makes the write consistent. I should still check how the matching read helper handles a JSON null token.

Non-null values go down the same path as before. A test should set a field to a value and then to Nothing, and confirm three things: no exception is thrown, the resulting `adicional` contains that key with null, and the field reads back as Nothing or its default. It should also check that the other keys are kept.